The reminder scheduling code is cluttered with dead and throwaway locals. The alarm loop reads an ATB value it never uses and sets an `isViewed` flag that nothing appears to read. Several methods copy `rowIndex` into a one-letter alias or build a temporary string or span only to use it once. The same pattern appears in a few small helpers elsewhere. I want these methods to read directly, with no unused reads and no redundant temporaries, so the date and lead-time logic is easier to follow. Behaviour must stay exactly the same: alarm timing, Expired/Active status, and undo/redo results.

In the alarm loop, each due row is handled the same way. I pull `Info`, `Date`, `Time` and `ATB` as strings and join date and time into `tempStr`. I parse that into a `DateTime`, call `afShow` on a new `AlarmForm`, mark the row `Viewed`, and set `isViewed = true`. The `atb` string is never used there. Nothing in this method reads `isViewed` after the assignment, but I still need to check that it is not a field read elsewhere before I drop the write. `getDiffMinutes(int rowIndex)` copies its parameter into `i` and builds `tempStr`. The other overload stores its result in `minutes` just to return it. `updateReminderStatus` repeats the `i` alias.

None of this changes behaviour; it only adds noise. I'll pass `d + " " + tim` straight into `DateTime.Parse` and index rows with `rowIndex` directly. The overload will return `tmp.Subtract(nowTime.Add(tmpSpan))` without the intermediate local. In `getDiffMinutes` I keep `atb`, because it feeds `TimeBefore.Parse(atb).ToTimeSpan()`. I leave the other locals there as named variables, since they document which columns are read. I could collapse them into one expression, but I'd lose that clarity and gain nothing. The same cleanup fits the small helpers in other files. `TimeBefore.Clone`, the preferred-size override that returns a 75 by 16 `Size`, and the undo/redo stack pops can all return their value directly. The tooltip tracking call can build its `IntPtr` from `MAKELONG(x,y)` inline.

For edge cases, the parse inputs are identical strings, so parse failures behave as before. In the overload that catches exceptions, a failure still returns `TimeSpan.Zero`. `updateReminderStatus` still treats a zero span as "keep previous status": it returns true without touching `Status`. A negative span still marks the row Expired, enables `btnDeleteExpired`, and returns false. One subtle point is that the alarm loop no longer touches the `ATB` column at all. If a row lacked that column, the old read would have failed there. That column is read in `getDiffMinutes` anyway, so this is probably moot. In undo/redo, the current state is still pushed before popping, so the ordering is unchanged.

Tests should cover several cases. A row whose alarm moment is in the past should become Expired and enable the delete button. A future one should stay Active. An unparsable row should keep its status. A due alarm should set `Viewed` to "true". Undo followed by redo should return the original states. `Clone` should produce an equal but separate `TimeBefore`.